Strokes drawn with the paint tool come out mirrored across the diagonal. When I drag horizontally, the line appears vertical on the texture, and the reverse is also true. This happens for the single-point dot and for the interpolated line between touches. Painting is unusable unless the mark lands where the finger or cursor is. There is a second problem: every time the painted texture is read back, the code leaves a temporary render texture outside the pool, so the pool does not get it back for reuse. Strokes need to land at the touched position, and that temporary resource has to be returned correctly.

In the drawing routine, the code takes the last entry of TouchedPoints and stamps a small cluster of pixels around it: the center, the two diagonal neighbours, and the four orthogonal neighbours. Every one of those SetPixel calls passes lastPoint.y as the first argument and lastPoint.x as the second. A comment claims SetPixel expects the point's coordinates swapped, but SetPixel takes (x, y) in texture space, so the comment is wrong. Swapping the arguments transposes every mark. The interpolation loop does the same thing. It lerps 20 steps between prevPoint and lastPoint and writes interPoint.y as x. That is why lines come out rotated.

The fix is to pass x as x and y as y everywhere and to delete the misleading comment. The neighbour offsets stay the same. I only put each component back in its proper slot, so the shape of the stamp is preserved. I could instead swap the components where TouchedPoints is filled. But that would move the same confusion somewhere else, and the points are probably already in texture coordinates, so correcting the call sites is cleaner. Whoever fills TouchedPoints still needs a look to confirm it produces texture-space x/y. Pixels at the texture edge with a -1 or +1 offset are out of range, and that behaviour is unchanged. I'm leaving the per-iteration texture.Apply() inside the loop alone here.

In the coroutine that reads the render texture back, the code calls rt.Release() on what the release comment calls a temporary texture. That frees the GPU memory, but it never hands the object back to the pool. The matching call for a temporary texture is RenderTexture.ReleaseTemporary(rt). I should check that rt is really obtained with GetTemporary before switching. A test should drag horizontally and assert that pixels along a constant y row are coloured, not along a column. It should also check that a single tap colours (x, y) and its four orthogonal neighbours.